The program has no usable starting point. The file where startup should live holds a zip-reading helper instead, so nothing decides whether to run the command-line functions or open the main window. Launched with arguments, the tool should do its console work and exit. Launched without arguments, it should check its listed files, show an error and stop if any check fails, and otherwise open the main window. Windows Forms settings should be applied before any window appears.

Right now this file defines only ArchiveExtractor.ExtractEntries. It reads a byte array as a zip with Ionic.Zip and returns each entry's contents as a MemoryStream keyed by the entry's file name. That is unrelated to launching the app, and the application still needs a Main. I'm replacing the helper with a Program class that has an [STAThread] Main, which Windows Forms needs on the UI thread. I'm also adding a small Startup class that calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault(false). Both must run before the first window is created, so I'm keeping them in one named place rather than inlining them. Anything that still calls ArchiveExtractor needs a look, since the type goes away. The Ionic.Zip using and probably the package reference may no longer be needed. The System.Xml.Serialization using looks unused, but I'm leaving it alone.

The branch order matters. When args is non-empty, Main constructs ArgsParser for its side effects and returns. That path skips the visual-style setup, the working-directory change and the file check, so console runs keep the caller's current directory. When there are no arguments, I set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory. That way relative file paths resolve even when the program is started from a shortcut or another folder. Then I configure Forms and run IntegrityChecker.AnyFileTampered. If it returns true, a MessageBox shows Strings.Text030 with title Strings.Text003 and Main returns without opening MainForm. Otherwise Application.Run(new MainForm()) runs.

Tests should pin down three things. With arguments, no form is shown. Without arguments and a failing check, only the error box appears. Without arguments and a passing check, MainForm opens.